The plugin context menu of a docked content can only be reached by right-clicking the element it is attached to. A button, such as one in a pane's caption, should be able to drop down that same menu directly below itself, with exactly the items a right click would show: the rebuilt plugin items with current shield and float state, plus the shared custom items. It should open nothing when the plugin context menu is turned off or when the menu comes out empty, so that users are not shown a blank popup.

Today all the menu-building logic sits inside the host's Target_ContextMenuOpening handler. It calls Build, takes target.ContextMenu as an HsContextMenu, returns if that is null, moves the manager's CustomPluginContextMenuItemList entries into it when there is a plugin, and marks the event handled when the menu ends up with no items. The empty menu stays assigned on purpose, because WPF only opens a menu the target already had when the event arrived. Since that work is tied to ContextMenuEventArgs, nothing else can get a freshly prepared menu.

I want to pull the body out into an internal Prepare method on the host that does the same rebuild and item move and returns the menu, or null when there is no HsContextMenu (the ShowPluginContextMenu-off case). The event handler then just calls Prepare and sets e.Handled for a non-null empty menu, which keeps right-click behaviour the same as now, including leaving a null menu alone. Next to Attach I add a static entry point that takes a target and a LayoutContent. It attaches the content with inFloatWindowCaption false, which replaces any existing host for that target. It then looks the host up in hosts, prepares it, skips a null or empty menu, and otherwise sets PlacementTarget to the target, Placement to PlacementMode.Bottom, and IsOpen. That needs System.Windows.Controls.Primitives. Reusing the host keeps one code path rather than building a second copy of the menu logic for buttons.

The caller is probably the pane's caption button click handling in the manager, which still needs wiring to call this. A test should check four things. Opening from a button shows the same items as a right click. Custom items are moved in and not duplicated. Nothing opens when the feature is off or the menu is empty. A later right click on the same target still opens normally.